The order-entry and order-book UI code is full of casts that do nothing: results of ToString() cast back to string, grid cell values cast to object before ToString(), a form cast to Form, a query result cast to DataTable, and a char user type cast to char. These make already long grid-reading lines hard to read and review, and they hide what each expression is actually typed as. I want these redundant casts gone across the UI files, with every field, comparison and request header keeping exactly the values it gets today.

The method that rebuilds an order from the active grid row reads each column as sheet.Cells[sheet.ActiveRowIndex, sheet.Columns[name].Index].Value.ToString() and then wraps the result in ((string)( … )). ToString() already returns string, so the outer cast adds nothing. The same pattern covers exch, book, the derivative-only fields (oc, expDt, strPrice, opt, uv), instrument, securityId, symbol, settType, limPrice, trgPrice, clientId, product, remark, OINo and GdTDt. In the stored-details block, ordDtls["ORD_DAY_FLG"].ToString() and the other lookups are cast to string too, and orderSnapshot.exch is cast to string inside the comparisons.

I plan to drop every one of these casts and leave the expressions otherwise as they are. I am not pulling the repeated cell access into a helper, even though the code clearly suggests one. A helper would change the shape of the method and mix a refactor into what should be a cleanup that anyone can check line by line. The goal is to remove noise without changing behaviour. ToString is virtual, and Value is probably typed as object, so calling ToString() with or without an (object) cast reaches the same override. A null Value throws at the same place whether or not the cast is there, so null handling is unchanged.

The edge case I need to check is the string comparisons. In C#, == on two strings compares their contents, but == on object against string compares references. Once the cast is gone, ordDtls[...].ToString() is still a string, so those comparisons stay content-based. orderSnapshot.exch is different: the comparison stays content-based only if the field is declared as string. It is assigned from ToString() and then passed to objOrder.Exchange, so it is probably declared string, but I need to look at the snapshot type to confirm it before removing that cast. The non-short-circuit & between the two conditions stays as it is, since both sides are side-effect-free comparisons. The ordering between the SES and IOC checks also stays the same: SES is set first and IOC can overwrite it.

The same cleanup applies across the other UI files. The menu-enabling code and the reassign handler wrap cell values in ((object)…).ToString() before passing them to ConvertToDouble, ConvertToInt and long.Parse. The client list does the same before System.Convert.ToString, and the SIP book does it when reading the upper cap. A form casts this to Form. The SIP request builders use ((char)clsBALCommon.gobjclsLogin.UserType).ToString(). A comment there says UserType is a char, and it is compared to 'T', so the cast does nothing. If UserType were a numeric type, though, removing the cast would turn "T" into a number string, so I want to confirm its declared type first. The (DataTable) cast on CommonDatabaseQuery is only redundant if that method already returns DataTable. If it returns something broader, removing the cast would not compile, so I need to look at its signature as well.

Beyond those type checks, nothing else needs to change. No signatures, fields or call sites move, and the comments next to these lines still describe the behaviour correctly.

The tests should fix observable behaviour rather than syntax. For an equity row and a derivative row, the populated snapshot and objOrder should hold the same exchange, book type, instrument, symbol, settlement type, client and price strings as before, and the derivative-only fields should stay unset for "E". For a BSE order, day flag "0" should give SES, IOC flag "1" should override it to IOC, and basket "-1" should set isblockDeal. A non-BSE exchange should trigger neither SES nor isblockDeal. The SIP request header should still carry the same one-character user type.